Several helpers, such as IsSahaby and the tanween-marking loop, create an object or array and then overwrite it at once. That wastes an allocation and misleads readers about what the value starts as. Each variable should be declared with the value it actually uses, and behaviour must not change.

In IsSahaby I build a new Rawy and then replace it with the result of Rawy.RetrieveByID. In the tanween loop I allocate a char array the length of the text and then replace it with text.ToCharArray(). In both cases the first value is never read, so the allocation is wasted. It also suggests to a reader that r could be an empty Rawy rather than null. Declaring and assigning in one statement fixes both.

Behaviour stays the same. The r != null check still guards a null result from RetrieveByID, and ToCharArray already returns an array of the text's length. The same pattern of initialise-then-overwrite appears in a sibling IsSahaby, in the ReadLine call, and in the TrimmedValue, res and Hits locals elsewhere, so I'm cleaning those up together. Existing tests of IsSahaby returning true only when Tabaka is "1", false for an unknown id, and of the alef-plus-fathatan marking should pass unchanged.